The UI test driver class Programa keeps a public list of the text of every MessageBox it answers, and nothing uses it. I want that unused record gone so the driver only checks each box against the expected text and answers it. That keeps its surface small.

Today, when the driver intercepts a MessageBox, it runs the optional Antes callback. It then reads the private msgbox_text field of the box by reflection, appends that text to the public Mensagens list, and sets DialogResult to the planned Resposta. Finally it throws "MessageBox inesperada" if the expected Texto is not found in the message by ordinal search. The list only grows and is exposed for callers to read. I believe no scenario reads it, but I still need to look across the project to confirm that before deleting the field.

I am removing the field, its summary comment and the Add call, and keeping the local Mensagem, since the IndexOf check and the exception message still need it. Behaviour stays the same otherwise. A test should confirm that a matching box is still answered with Resposta and that a box with non-matching text still throws with its text in the message.